The focuser client's form code has redundant conversions that add noise and make the intent harder to read. The connect routine calls ToString on a focuser ID that is already text when building the status messages. Each of the eight filter "Set" handlers wraps the focuser position in an integer conversion even though the position is already an integer. Please tidy these up so the code says only what it means. What the user sees must not change: the same status text on connect or failure, and the same filter offset values written to the offset boxes.

The connect routine builds a new ASCOM.DriverAccess.Focuser from focuserID, sets Link, and writes "Connected to " plus focuserID.ToString() into ConnectStatus. If anything fails, the catch block writes "Focuser Connection Failed" plus focuserID.ToString(). focuserID is passed straight to the Focuser constructor, which takes a ProgID string, so it is probably a string already. Calling ToString on it returns the same string, and string concatenation would turn the value into text anyway.

The eight FilterNSet_Click handlers all compute the same thing: Convert.ToInt32(Sharp.Position) minus Convert.ToInt32(RefPosition.Text), converted to a string and written into FilterNOffset.Text. Then each sets mnuSetLock.Checked back to true. The comment gives the meaning: a position of 1250 with a reference of 1200 gives an offset of 50. In the connect routine the code already uses Sharp.Position directly, calling ToString on it and assigning it to mnuGotoPos.Value, which is consistent with Position being an int. So the Convert.ToInt32 around it does nothing. The conversion on RefPosition.Text is a different case. That is a TextBox string and really needs parsing, so it stays.

I am making the smallest edit that removes only the no-op calls. I will drop ToString on focuserID in both status messages, and drop Convert.ToInt32 around Sharp.Position in all eight handlers. The offset text, the mnuSetLock reset and the trailing comments all stay as they are. The handlers are near copies of each other, and folding them into one shared method is tempting. But that would change the structure of the event wiring and go past a tidy-up. It is better as a separate piece of work, so I am not doing it here.

The edge cases are about types and nulls. If Position were a double or some other non-int type, dropping Convert.ToInt32 would change rounding or even the result type. So before editing I will confirm that the Focuser wrapper's Position is declared as int. I will check the declared type of focuserID in the same way. There is one small behavioral difference if focuserID is ever null. Before, ToString in the catch block would throw a NullReferenceException out of the handler. After, the status simply shows the message with nothing appended. A null ID would already fail at the constructor, so this path only gets more forgiving. Non-numeric text in RefPosition still makes Convert.ToInt32 throw, exactly as it does now.

Nothing outside these lines should need to change. The offset boxes still receive the same strings, so their TextChanged handlers, which store the value and save the file, behave the same. AbsPos1, AbsPos2 and mnuGotoPos are untouched. I will look for other places that wrap Sharp.Position in a conversion or call ToString on focuserID, but I will keep this edit to the spots listed.

A test should pin down that the output is identical. With the focuser at 1250 and RefPosition at 1200, pressing any Set button should write "50" to the matching offset box and leave mnuSetLock checked. A negative case, such as position 1150 with reference 1200, should write "-50". The connect path should show "Connected to " followed by the ID on success, and the failure text followed by the ID when the focuser cannot be created.